Fit-to-content widths in the flex tab panel layout come out wrong. A fitting element gets extra width sized by its parent's child count and spacing rather than by the gaps between its own children. Leaf elements inside multi-child parents end up too wide, and containers with different spacing get the wrong gap total. Separately, the content-origin translation for a parent's children is applied outside the saved transform state, so it leaks into whatever draws afterward. Both sizing and drawing should be correct.

In the draw pass, `absolute` is advanced by `PerformTranslation` using the parent's padding and sizing before `args.Graphics.SaveTransformState()` is entered. That translation probably moves the graphics transform, so it lands outside the using block and is never undone when the block ends. Later siblings of the parent, or whatever draws next, would inherit the padding offset. The right fix is to move the translation, along with its comment about `absolute`, inside the using block, so that the restore reverts it. The per-child `used` bookkeeping already works relative to that origin inside the block, so it needs no change. I should still confirm that `absolute` itself isn't expected to differ after the block.

In `FitSizingWidth`, the fit branch computes spacing as `(parent.Children.Count - 1) * parent.Spacing.Width`. That is the spacing between the element and its siblings, which belongs to the parent's own fit, not the element's. The element should add the gaps between its own children: `element.Children.Count - 1` times `element.Spacing.Width`. That expression goes negative for a leaf with no children, so I clamp the count with `Math.Max(0, ...)`. I'll also update the doc comment to say the spacing is between the element's own children.

Tests should pin down the following:
- A fitting leaf gains no spacing.
- A fitting container with n children grows by (n-1) times its own spacing.
- The transform after drawing a padded parent equals the transform before it.